The report subreport classes call the inherited LoadReport helper with a redundant "this." qualifier, which clashes with the style used elsewhere. I want these calls to read the same as other unqualified member calls, so the subreport classes stay consistent and easier to scan, with no change in behaviour.

In RefreshSummaryReport, the report is fetched with this.LoadReport("ProgramSummaryPivotReport"). The same form appears in PlainReportSubreport, BasicReportSubreport and EventChartReportSubreport. LoadReport is probably an instance member that comes from BindingSourceBase. Nothing local in these methods shadows the name, so the "this." qualifier changes nothing and only adds noise. The plan is to drop the qualifier at each call site and leave the arguments as they are: the literal names and the encoded lookup in the basic subreport stay untouched.

I could also swap the base.PopulateParentReport calls for unqualified ones. I'll leave those alone to keep this pass narrow. The only risk is name resolution: a local variable or parameter named LoadReport would now bind instead. The methods don't have one, so the result is identical. Existing report generation tests, if any, should produce the same documents. The key thing to confirm is that the same report names still load and render.